In the main menu mission selection, clicking a locked mission button still overwrites the stored current mission, even though the handler then bails out. If a player picks an unlocked mission and then taps a locked one, the locked choice becomes the selection. Start then refuses it instead of launching the mission the player last picked validly. A locked click should change nothing. The last unlocked selection should stay in place so that pressing Start still launches it. This matters because stray taps on locked buttons currently break an otherwise valid selection.

Each of the handlers OnMission_2 through OnMission_15 in MainMenuBehaviour follows the same pattern. It assigns MainGameInfo.currentMission its index (1 through 14) first, and only then compares that value with MainGameInfo.maxLevelIndex, returning if the mission is past it. The existing comment in OnMission_2 says this outright: a locked choice is still stored, but Start refuses it. The early return keeps the briefing panels from switching, but currentMission has already been clobbered by then.

The cause is only the order of statements. The guard reads the value it has just written, so the write happens whether or not the mission is unlocked. The fix is to move the assignment after the guard. Then the guard has to test the candidate index directly instead of reading currentMission, so each handler's check becomes maxLevelIndex below its own index. That is the same bound as before. Before, the handler returned when index > maxLevelIndex, and now it returns when maxLevelIndex < index, so a mission whose index equals maxLevelIndex is still selectable. Only the side effect on a locked click goes away. I also replace the stale comment in OnMission_2 so it describes the new behaviour: a locked choice returns before it is stored, and the last unlocked choice stays.

The code suggests another way to do this. Because all fourteen handlers are near-identical, I could fold them into one method that takes an index, or I could leave the handlers alone and have Start clamp or reject currentMission. I don't want either here. Clamping in Start would still lose the player's valid earlier pick, because the value is already overwritten by the time Start runs. Collapsing the handlers into one method means rewiring every button's callback, which is a bigger change than this bug needs. Reordering within each handler keeps the public methods and their names exactly as the buttons expect.

On edge cases, the briefing loop runs over 15 entries and hides every briefing except the selected one. It stays after the guard, so a locked click still leaves the briefings as they were. The note that missionBriefings must hold 15 entries still applies. OnMission_1 needs a look. It probably has no lock check, since mission 0 should always be available, but I should confirm it sets currentMission to 0. Whatever sets maxLevelIndex, such as save loading or mission completion, is unaffected because the comparison itself is unchanged.

Nothing outside these handlers should need to change, but I want to check how Start reads currentMission. Its refusal of locked values should remain a harmless second line of defence. With this change it should never see a locked value that came from these buttons.

The test should capture the exact sequence that broke. In the existing menu test, after OnMission_1, I add a call to OnMission_6 and then assert that MainGameInfo.currentMission is still 0. The existing assertions after OnMissionStartPressed stay as they are, showing Start still goes ahead with the retained selection. This relies on mission index 5 being locked in that test's setup, which is probably the case there but is worth confirming so the assertion really exercises the locked path.